The economy test that checks timed play events opens Backgammon's info card with its own copy of the steps: find the active grid tile, click it, wait for the card's start event, fetch the panel. These steps should be shared with the rest of the tests, so a change to how a card opens is fixed in one place.

Today the test looks for an active MainMenuGameIconButton named "Backgammon" and waits with EngineHost.RunUntil within Frames. It calls ButtonClick, then waits until "GameInfo:Backgammon:Start" is logged. Only then does it take the first PanelGameInfo from UiManager.Instance.Panels to press offlineButton. This tile, click, wait and panel sequence is generic, not specific to timed analytics. Keeping a copy here means it can drift from other tests that open game cards. I will call a helper, OpenGameCard, that takes the game name and returns the opened PanelGameInfo. If the class does not have one yet, I build it from exactly these steps.

The helper must keep both asserts. One is that the tile shows up within Frames. The other is that the Start event is logged before the panel is read. Otherwise the first PanelGameInfo could be read before it is ready. Everything after that stays the same: the offline click, EngineHost.Step, the room config confirm and the wait for GamePlayTimedAnalytics. A passing run of the test, with its timed-event asserts unchanged, shows the refactor kept its behaviour.